The generated managed wrapper for IPDFExportParams has two robustness problems. Its copy constructor allocates native memory and registers the object in the native-to-managed map before checking its argument for null. That leaks memory and leaves a half-built object in the map. Separately, the shared virtual-table thunks can be built concurrently when instances are created from several threads. Both cases should behave correctly.

Right now the protected copy constructor calls AllocHGlobal(8), sets __ownsNativeInstance and stores `this` in NativeToManagedMap, and only then throws ArgumentNullException if _0 is null. The throw leaves 8 bytes unfreed and a map entry pointing at an object whose constructor never finished. I move the null check to the top so nothing is allocated or registered when the argument is invalid. Also wrapping the rest in try/catch cleanup would work but adds complexity for no gain.

SetupVTables lazily fills the static _Thunks and the managed vtables when _Thunks is null. Two threads creating the first instances at once can both see null and build or write the tables concurrently. They might also install a pointer before the table is complete. I add a static readonly lock object and take the lock around the whole block. That covers the null check, the building, and the write of __ManagedVTables[0] into *__Instance. The early return for the abstract class stays outside the lock. Tests should check that a null argument throws without adding a map entry, and that creating instances in parallel yields consistent vtables.